Before a loft, there is no way from .NET to ask the kernel whether a set of cross-section curves, optionally with guide curves and a path curve, can be lofted. Callers should be able to get the kernel's verdict on whether the curves are all open, all closed and all planar. Any failure should surface as a DWGdirect.Runtime.Exception carrying the kernel's status, as the sweep and revolve checks already do.

The result class for the loft check holds the open/closed/planar results but has no constructor that runs the check. The sweep and revolve counterparts run the check when they are constructed, so this one should work the same way. The native loft check takes the cross sections and the guides as arrays of OdDbEntity pointers with counts, plus a path pointer that may be null. That means I need a small helper that maps each Entity to its GetImpObj() pointer. I will pin both arrays with fixed across the interop call. For the common case I add a shorter overload that passes an empty guide array and a null path. Mapping a null path to a null pointer keeps "no path" explicit.

The sweep and revolve classes compare the OdResult by hand. Here the native entry point returns an int, so routing it through Runtime.Interop.Check makes any non-eOk status throw Runtime.Exception with the same ErrorStatus. One edge case: a null element inside either array would throw a NullReferenceException before the call. Pinning an empty array is fine. Tests should check that valid closed planar sections report those flags, and that a bad input throws with the kernel's status.